When the EventPresenter's title or description text field is left unassigned in the scene, hiding or showing an event throws a null reference. That breaks a round part-way through. The presenter should keep working without those text fields: a round should run to the end, state should update as usual, and no exception should show up when the player advances.

The hide path and the show path each call FadeText for the title and for the description. Both read titleText.color.a and descriptionText.color.a straight off the fields to get the starting alpha. The old comment already admits these reads have no null check. So when either field is unassigned, the exception is thrown while the arguments are being built, before FadeText ever runs. The portrait handling around it already copes with a missing sprite, so only the text needs fixing.

I want the smallest fix that keeps the call shape. When the field is null I'll pass 0f as the start alpha and otherwise read the real alpha, in all four calls. I could skip the FadeText calls entirely when a field is null. I'd rather not, because whether FadeText itself copes with a null target still needs a look, and it may stop or reset titleRoutine and descriptionRoutine, which should probably still happen. For the test I'll open the Game scene and null out both fields on the EventPresenter. Then I play a round, check that Stress and Social move as expected, and check that the next Space press produces no output mentioning an exception.